The game-over and HUD code in UIScript is hard to follow because several locals and one field have meaningless names. Data3 is the array of run results sent to the score checker. num, text and text2 in TimeRemaining and setAchieves say nothing about what they hold. gameObject and transform in DestroySkeleton shadow the component's own properties, and transform2 is the panel loop variable. I want these renamed to describe what they hold, so the scoring and achievement logic can be read and safely changed. Behaviour must stay exactly the same, including the message sent to readFile.

UIScript keeps a private four-int array called Data3. Start sets its last slot to 1. At game over the panel routine fills slots 0 to 2 with the truncated points, Meter and Atomic_Molecules, then sends the array to readFile as "checkNewScore". The name says nothing about this, and the comment beside it has to explain what slot 3 is. I'll call it runResult, since it bundles one run's outcome. It is private, and the value travels through SendMessage as a payload, not by name. So the receiver only cares about the order and length, and the rename does not touch it. I'll update the comment to use the new name.

TimeRemaining turns timeIncrease into a string. It takes whole seconds. Above 59 it writes the minutes and a dot, then the seconds modulo 60, padded to two digits. The names num, text and text2 hide this. Renaming them to seconds, time and secondsText makes the branches read clearly. The odd cases must stay exactly as they are. time starts as null and is built by concatenation, so a negative value still returns null. Sixty seconds still gives "1.00". I'm only renaming here, not restructuring, so nothing in the logic moves.

DestroySkeleton has locals named gameObject and transform. Those shadow the MonoBehaviour properties with the same names, which makes the method look as if it acts on the UI object itself. It actually acts on the "professor" object and its "skeleton" child. Naming them professor and skeleton fixes that. I'll also drop the UnityEngine.Object qualifier on Destroy. The class derives from MonoBehaviour, so the plain call resolves to the same static Object.Destroy. The qualifier was probably only there because of the shadowing. The unparenting before destruction stays.

In setAchieves one num is reused across three loops: the meter, atom and point thresholds from gameResources. Each time it holds the goal being compared, so I'll call it goal. The comparisons remain strict greater-than. The strings "Ran ", "PickedUp " and "Earned " must come out byte-for-byte the same, because AchieveString is probably parsed or shown somewhere else. In the panel loop, transform2 is just each child of currentPanel, so child fits. The "typeOfDeath" and "Bar" handling, the writeTxt messages and the Meter clamp to zero all stay as they are.

This belongs to a wider naming cleanup across the project. Environment, Block, CountDown, UIStart and TapControl get the same treatment. There, a renamed message target such as generateParticles needs its sender updated in the same pass, because SendMessage matches by string. Nothing in UIScript is renamed in a way that changes any message name it sends or receives. Its public methods, fields and the message strings it uses keep their names. Still, I'll grep the project for Data3 and the misspelled gnerateParticles to confirm nothing else refers to the old names.

Testing should pin down that behaviour is unchanged. TimeRemaining should return "05" at 5, "1.00" at 60, "2.05" at 125, and null below zero. setAchieves with fixed thresholds should produce the same AchieveString. The points example in the comment should still give 5370 for 50 metres, 7 molecules and 30 seconds. The array sent with checkNewScore should be [points, Meter, molecules, 1]. DestroySkeleton should still remove the professor's skeleton child.